The mini calendar insert pane has no test coverage. Nothing checks that the columns value a user picks in the pane is saved to the program settings when they press Insert, that pressing Insert actually asks for a mini calendar, or that the inserted picture gets larger as the font size goes up. I want a test that fails if any of these break, so a regression in the pane's settings or in font-based sizing is caught before release.

The pane tests already build panes against a fresh ProgramSettings and drive them through the Find and Click helpers; the Agenda case, for example, checks what ends up in TemplateSettings. I add a matching case for InsertMiniCalendarPaneControl. It subscribes to InsertMiniCalendarCommanded, sets a NumericUpDown to 3, clicks "Insert", and asserts that the event fired and that MiniCalendarSettings.NumberOfColumns is 3. Find returns a single NumericUpDown, so I still need to check that the one it picks is the columns spinner and not rows or font size; otherwise the assertion tests the wrong field.

For the size check I can't easily run ThisAddIn.InsertMiniCalendarControl_InsertMiniCalendarCommanded, since it probably needs a live Word host. So I rebuild its sizing path directly: an UltraMonthViewMulti with CreationFilterMiniMonth and DrawFilterMiniMonth built for a given font size, then GetControlSize with the saved column and row counts. The control sits in a using block so it is disposed. Comparing widths at 20 and 10 shows the picture follows the font without tying the test to exact pixel values, which could vary with DPI or installed fonts. This needs a using for Infragistics.Win.UltraWinSchedule. A comment ties the test to the add-in handler so the two stay in step if that sizing logic changes.